When one of the sell-data model objects is deserialized, for example after arriving from a service call or a cache, its change-tracking flags come back set for every field the serializer filled in. The object then looks as if the caller edited fields such as PROVINCE_CODE, SHOPNAME, TOTALSELLAMOUNT or WORKER_NAME, when it was only loaded. A later save writes unchanged columns as if they were edits. A freshly deserialized object should report only real edits as modified. Fields assigned by code after loading must still be marked modified as they are today.

Each property setter in this model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. Those flags are how the save path decides which columns changed. The setter has no way to tell who is calling it. Code that assigns a new SHOPCODE and a serializer that restores SHOPCODE look the same to it.

That is the cause. A serializer that fills the object through its public properties probably does so, since a fresh object starts with empty or default fields and almost every stored value differs from them. Every restored property then sets its flag. The object comes out of deserialization looking fully edited. I have not yet checked exactly which serializer and which member attributes are involved. The symptom fits setters being called, so the fix belongs in the setters.

The code already offers one alternative. The Modify_ properties have public setters, so the caller could reset every flag to false after deserializing. That spreads the knowledge to every call site, and it is easy to forget one. It would also overwrite flags if they are themselves part of the serialized payload. I prefer to suppress the marking while the object is being rebuilt. I will add a private _Deserializing field. A method marked OnDeserializing sets it to true before members are populated, and a method marked OnDeserialized clears it afterwards. Each affected setter then marks its flag only when _Deserializing is false. That covers PROVINCE_CODE, SERVERPART_ID, SERVERPARTCODE, SERVERPART_NAME, SERVERPARTSHOP_ID, SHOPCODE, SHOPNAME, TIME_INTERVAL, TOTALSELLAMOUNT, REPLENISH_AMOUNT, PRINTBILL_STATE, PUSH_STATE and WORKER_NAME. The value is still stored in every case; only the flag is skipped. The same guard goes into the sibling model classes in the SellData, Running and Storage namespaces so they all behave alike.

There are edge cases. The callbacks take a StreamingContext and live in System.Runtime.Serialization, so the file's using directives need a look. The other setters in this class, such as the ABNORMALAUDIT ones, still need a look to decide whether they should get the same guard. If deserialization throws partway through, OnDeserialized never runs and the flag stays true. The half-built object is presumably thrown away, but that is worth confirming. If the serializer captures private fields, _Deserializing itself could be written out. It is false outside deserialization, so the written value is harmless, but I should check whether it needs excluding. If the _Modify_ flags are serialized through their properties, their stored values will still be restored as sent, which is what I want.

Each sibling class needs its own _Deserializing field, or the guarded setters will not compile, and its own pair of callbacks. The Running-namespace model uses the field in its setters. I need to make sure its declaration and callbacks are present there too.

A test should set several tracked properties on an object and clear all the Modify_ flags. It should then serialize and deserialize the object with the project's real serializer. After that, every tracked value should come back intact and every Modify_ flag should read false. A second check should assign a different value to one property on the deserialized object and confirm that only that property's flag becomes true. That shows normal change tracking still works once deserialization has finished.